Sound playback across the games goes through many different SoundManager entry points and LocManager lookups, each with its own per-game key type. The card group and ungroup sounds here use one of these ad hoc forms. All sound-effect calls should go through one consistent playback path with per-game sound identifiers, so they behave alike and are easier to maintain.

Right now, grouping a normal card calls SoundManager's Play with whatever LocManager's GetAudio returns for AudioName.BigTwo_Group. Ungrouping calls CardDown and then plays AudioName.BigTwo_UnGroup the same way. Other screens reach the same kind of sound through PlaySE, PlayEx, PlayUi, PlayFx and PlayOnShotFx. Their lookups are just as mixed: LoadAudioRes, GetAudioKeyToSaveMem, and even GetText on a LocKey. Each game also uses several key enums. No single caller is broken, but the spread makes the path inconsistent. BigTwo_Close alone is fetched through three different mechanisms.

I am moving everything to Play_SE with GetSoundName and the per-game ids, here BigTwoSoundId. I am not picking one of the existing Play variants to standardize on. Those variants probably differ in channel or caching, and a single explicit SE path removes that guesswork. The switch logic and the CardDown call stay the same. What I should check is that BigTwoSoundId defines BigTwo_Group and BigTwo_UnGroup, and that the old AudioName entries no longer have any users. A test should confirm that each branch plays exactly one sound effect with the matching id.